The Slow_Motion bonus speeds the game up instead of slowing it down. The game should run at half speed for the bonus and then return to normal.

Also, whenever the player's zombie body sprites are reloaded for the chosen armor skin, the sprite names kept alongside them are not refreshed. That list should always match the sprites just loaded, so that any lookup by sprite name finds the current skin's sprites and not stale or missing ones.

The slow-motion coroutine sets BonusState to "Slow_Motion" and then sets Time.timeScale to 2f, which doubles game speed. That is the opposite of the bonus's name. I'll use 0.5f. WaitForSeconds runs on scaled time, so the 2f wait will probably last about twice as long in real time while the bonus is active. I still need to check where timeScale goes back to 1 after the bonus ends. The bonus test's Slow_Motion expectation should pin the timeScale at 0.5 during the bonus, and again check that BonusState returns to "Null" afterwards.

In three places the code reloads sprites from "__Sprites/Zombies_Body/" plus the chosen armor skin from PlayerPrefs. Each time it rebuilds allSprites but leaves names alone. Since names probably drives name-based lookups into allSprites, those lookups can miss or point at the wrong index after a reload. I'll reallocate names to the same length as holderSprite and fill it in the same loop, so the two arrays always line up index for index. I'm repeating the two lines in each copy rather than pulling the loading into a helper, to keep the edit small. The cost is that all three copies must stay in sync. One edge case: if the `as Sprite` cast ever returned null, reading .name would throw. LoadAll is filtered to typeof(Sprite), though, so that shouldn't happen.